A task pipeline run through the task engine is only tested with tasks marked finished by hand, never with the engine actually driving it. The risky case has no coverage: the pipeline's own executor reports Executing on its first pass, and its single step succeeds. We want a test proving that such a pipeline still runs to its end. Its step must run exactly once, the pipeline must end as Succeeded with a full finished ratio, and no tasks may be left behind for its context. Without this, a pipeline that stalls or schedules its steps twice would go unnoticed.

The existing test in this class starts a storage server and a client and adds a finished pipeline task directly. It then reads back the execution status and expects ratios and state of 1. That checks the storage bookkeeping, but nothing in it goes through the pipeline executor or the cycle of fetching due tasks and finishing them. The path I care about is the one where the `welvanix.taskPipeline` task comes back Executing on its first pass. That happens because it has only just scheduled its step. The pipeline then has to be picked up again once the step is done, and only then move to Succeeded.

I don't want to start the real task engine for this. Its threads and timers would make the test slow and nondeterministic. Instead I'll play the engine's part in a plain loop: call `GetNextTasksAndMarkAsExecuting(0, 0, 5)` repeatedly, handling each due task it returns, until it returns nothing. A `test.step` task just gets a Succeeded result and bumps a counter. The pipeline task is handed to a real `TaskPipelineTaskExecutorService` through `ExecuteTask`, with fresh non-signalled `ManualResetEvent`s and a result that starts as Unknown, so the executor decides the state. Every task then goes through `FinishTask`, which is where rescheduling and cleanup probably happen. This exercises the real executor and storage logic in a deterministic way.

The setup needs a few things. The server must know the `test.step` workflow, so I register it on `ITaskWorkflowRegistry`. I use `ParentWorkflow` from the p009 tests, though how that workflow behaves still needs a look to make sure it suits a single succeeding step. The client reaches the configuration and pipeline storage over RPC, so both external feature references must be registered on the communication cluster. The client is built by `FolderApplicationPath.Run` with the executor and a `TaskExecutorRegistryService`. The pipeline task itself carries a `TaskPipelineTaskParameter`: its context and pipeline id are the same new Guid, its definition has one task "a" with ratio 1, no prerequisites and the `test.step` configuration, and its initial variables are empty. This needs several extra usings: generic collections, threading, the p009 namespace and the framework namespaces.

One edge case shapes the test. If the pipeline keeps rescheduling itself without ever finishing, the loop never ends, so a regression shows up as a hang rather than a clean failure. That is acceptable for pinning the behaviour, but worth knowing. Double scheduling is the other failure I want to catch, which is why I count step runs and expect exactly 1, not merely at least one.

The assertions pin three things together: the step ran once, the pipeline status from `ITaskPipelineStorage` is `ExecutionStates.Succeeded` with a finished ratio of 1, and `GetTasks` for the pipeline's context id is empty, so nothing is left scheduled. As the existing test does, client and server are terminated at the end so later tests start clean.